The dialer state service no longer matches the updated profile registry and contact resolver interfaces, so it does not build alongside the other call-handling components. It should follow the current APIs, with no change to how dialer input and contact lookup behave.

Today `CreateInputUpdatesStream` gets the active profile from `_profileRegistry.GetActiveProfileStreamGuid()`. It resolves typed numbers with `_contactResolver.ResolveNumber(profileGuid, newInput, useCache: false)`. The registry method now probably has a clearer stream-style name. `ResolveNumber` probably no longer takes a `useCache` argument. Neighbouring code is being moved to renamed `CallStatus` members in the same sweep. I could keep a shim under the old name, but it is simpler to call the current API directly. Nothing else in the pipeline needs to change.

The risk lies in dropping `useCache: false`. I still need to check the resolver's default caching. If it can now return a cached match, the result a user sees while typing might differ. The rest stays as it is: a null `profileGuid` still leads to the zero state, and `SwitchMap` still drops stale lookups. The 500 ms delay on `_schedulerProvider.Main`, `Take(1)`, and logging errors while returning null also stay the same. Tests should pin down three things: the null-guid zero state, that newer input supersedes a pending lookup, and that a failed resolution logs the error and yields no contact.